Whenever a device is selected in the tree, the program sends the server another vehicle-info query, even when that device's vehicle info has already arrived. This adds needless traffic. The query should go out only until the server has answered for that device.

Right now UpdateVehicleInfo ties DBVehicleInfo to the device, sets its GUID and current name, and always builds and sends the SELECT against VehicleInfo joined with DeviceInfo. The answer comes back as a DBQueryResult. The main window handles it by replacing dev.DBVehicleInfo with the new record and setting bHaveUpdate to true. Nothing here reads that flag, so every new selection asks again. I'll return early when bHaveUpdate is already set. The early return goes after the three assignments, so the device link, GUID and current name still refresh on every call. Until an answer arrives the flag stays false, so repeated selections still query.

There is a second problem in the main window. The answer holds line and driver names only, so swapping in the new record loses the LineID and DriverID that came from the device list. That handler has to copy those IDs onto the incoming record before it replaces the old one. A test should select a device twice in the running program and check two things. The second selection must send no further vehicle-info query. A dispatch command sent afterwards must still carry line 3 and driver D01.